The ElecMotorControlCommissioning panel file has collected `using` directives it no longer needs, much like other commissioning panels. This clutters the header, creates false dependencies on namespaces, and gets in the way of moving or trimming those namespaces. The imports should match what the code actually uses.

The file imports several namespaces its code no longer touches: QuaveVo.Common, QuaveVo.Data, TorriTia.CommissioningAssistant.MotorControlCommissioning, TorriTia.CustomException, TorriTia.NewCA.Common, TorriTia.CommissioningAssistant.Common and the ControlCommissioning.CommissioningCommon namespace. These are probably leftovers from types that were moved or dropped. Each one makes the file look tied to an assembly area it no longer relies on. That is misleading while the same cleanup runs across the other commissioning and drive-system panels. There, some control types are being pointed at different namespaces, such as AutoTickLabelTextBoxButton now under TorriTia.NewCA.Controls.

I drop only those seven directives. I keep QuaveVo, TorriTia.NewCA.Controls, TorriTia.NewCA.OnlineControls, CommonDtmControls.CustomControls and TorriTia.Common, plus the System ones. The risk is an extension method or a type that is resolved only through a removed namespace. For that reason, a full build of this project is the check that matters. The compiler should report no missing types, and behavior does not change. No designer partial for this panel needs a look for these imports, since using directives apply only within their own file.